When a coded injector value is entered in boxes 2 through 6 on the injector coding form, it is checked against, saved to, and flagged on the wrong injector entry. Box 2 affects entry 4, box 3 entry 6, box 4 entry 7, box 5 entry 8 and box 6 entry 9. The code for one injector can overwrite another's stored code, and the wrong icon and pending-coding flag get cleared. Each box N should act on injector entry N, as its label implies, so the codes stored for each cylinder are the ones the user typed for that cylinder.

Each OnCodeEntryNClicked handler for boxes 2 through 6 works the same way. It fills its text box from fic.code and checks the length against Costanti.LENGTH_CODE_OBJ. It then validates the code with CONTROLLACODICE. On failure it blanks the box, stores the empty string in Form1.datiiniettore[i].OLD_CODICE, shows MESSAGEBOX_CODICE_INIETTORE_INCORRETTO and unchecks CodedCheckInjN. On success it upper-cases the text, stores it in OLD_CODICE, checks the box, sets CODIFICA_INJ[i] to false and calls ClearInjectorIcon(i). Right now the index i is 4, 6, 7, 8 and 9 for boxes 2 to 6. The summary comments even say "entry index 4", "entry index 6" and so on, so this offset mapping has been carried along and documented. It is still wrong for what the boxes represent.

The cause is a hard-coded index table that doesn't match the box numbering. Whatever the odd spacing once meant, the result is that injector 2's code lands in slot 4. A later entry in box 4 then writes slot 7 instead. Validation in CONTROLLACODICE runs against the wrong entry, and ClearInjectorIcon clears the icon for a different cylinder than the one the user just coded. Since the handlers are described as the same as the first handler, box 1 probably already uses entry 1. The fix is to make box N use index N everywhere in its handler: the CONTROLLACODICE argument, every OLD_CODICE write in all three branches, CODIFICA_INJ, and ClearInjectorIcon. I'll also update the summary comments so they say "entry N" rather than the old index.

The code suggests a bigger refactor. Five near-identical handlers could collapse into one routine that takes the text box, the check box and the index. That would remove the chance of this kind of copy mismatch. I'm not doing that here. The goal is to correct the mapping with the smallest behavioural footprint, and each handler keeps its own text box, CodedCheckInjN and early return exactly as it is. Changing only the integer literals keeps the fix easy to review. A shared helper can come later.

Edge cases are mostly about what the indices feed into. The new indices are all lower than the old ones, so if datiiniettore and CODIFICA_INJ were large enough for index 9, indices 2 to 6 fit as well. I still want to confirm how those arrays are sized and whether index 0 is unused. The failure branches matter too. The length-mismatch branch and the CONTROLLACODICE-false branch both clear OLD_CODICE, and now they clear the correct injector's entry rather than wiping a neighbour's valid code.

Other code probably depends on the same mapping. I need to check anything that reads OLD_CODICE back into the text boxes or writes codes out to the unit. I also need to check anything that iterates CODIFICA_INJ to decide which injectors still need coding, and ClearInjectorIcon's own index-to-icon lookup. If any of those assume the old 4/6/7/8/9 layout, they have to move in step. Otherwise this change just shifts the mismatch elsewhere. CONTROLLACODICE should also be checked to confirm it interprets its index argument the same way.

A test should enter a valid code in each box from 2 to 6 and confirm several things. Form1.datiiniettore[N].OLD_CODICE holds the upper-cased code. CODIFICA_INJ[N] becomes false. Only icon N is cleared. No other entry's OLD_CODICE or flag changes. A second test should give a wrong-length or invalid code in box N after a valid code sits in another slot. It should confirm that only entry N is emptied and the other slot keeps its value.